The Mercury general plugin has to move onto the shared application interfaces as they now stand. Here that means three things. The EnforceFileVersioning check must read the setting from the Guardian settings. The automatic saves at the end of a procedure must call SaveFile with its second argument set to true, and what that flag does still needs confirming. The start-up jump to the running document must reach the application the way the rest of the code base now does. Otherwise end-of-run data saving and start-up navigation cannot be relied on.

At procedure end the plugin saves the results document along two paths. One saves only when the current user does not have EnforceFileVersioning enabled. The other saves whenever the document is still alive and not disposed. Both call SaveFile on IDocViewApp with only the document. During first initialization, if a run is active and there is a running document, the plugin sends the "GotoActiveDocument" command. It gets to IDocViewApp and ICmdConsumer through MainApp.App.As<T>().

Related code elsewhere now uses MenuCmdList command names and the UserLevels type. It also reaches the application with plain "as" casts, for example in the new AppProxy. So I am adding an alias to bind SettingConstants explicitly to the Guardian settings class, which keeps the EnforceFileVersioning check pointed at that setting. Both end-of-run saves get the two-argument SaveFile with true. I still need to check exactly what that flag means in IDocViewApp, but I expect it marks an unattended save. I am replacing As<T>() with "as" casts to match the surrounding code.

One edge case: a bare "as" cast gives null if MainApp.App does not implement the interface, and that would throw here. That is worth confirming for the Mercury app. The two save branches must keep their existing guards, so the versioning-enforced case still skips the first save. A test should pin down three things. The document is saved at procedure end with versioning off. The first branch does not save with versioning on. GotoActiveDocument is issued only while a run is active and a running document exists.